Three item views each carry an identical private check that asks whether a recycled list cell still shows a given asset before a late-loaded thumbnail is applied. These copies can drift apart. Move the check into one shared place that all three views use, with no change in behaviour.

Today each view defines its own private Shows(rect, model). It looks up the rect in loopCreatGameObject.UniRxCategoryAssetModeldDictionary and compares the cell's model.Value with the model. The texture-load success and failure callbacks use it so that a cell recycled for another item, or already destroyed, is not overwritten. The dictionary belongs to the loop-creation object, so the check belongs there too. I am making it a public Shows on that class, which needs a using for BELREDOR.Net.Json so AssetModel resolves. A shared base class for the views could also hold it, but it would still have to reach into the owner's dictionary, so putting the check beside the data is cleaner.

Each view then calls loopCreatGameObject.Shows and drops its private copy. The logic stays the same, including the rect != null guard in this file. A test should cover three cases: a cell rebound to another model while loading keeps its texture, a rect no longer in the dictionary is skipped, and a matching cell still gets the texture or the default.